Saving a report column can say it succeeded even when its formula failed to save. Editing a report and adding a brand-new formula to an existing column also goes wrong: the formula is not created as new, and the save tries to clear old formula columns that don't exist. Both saves need to report and behave correctly.

In the column save loop, `result` is set to false when the formula save fails, but the next statement assigns `SaveSingleColumn(...)` straight to `result`. That overwrites the earlier failure, so the caller sees success. I'll combine the two with `&=` so that either failure makes the result false. In the formula save, whether the formula counts as existing is decided by `newRecord == false || formula.FormulaId != 0`. So on an edited report, a new formula (FormulaId 0) goes down the existing-formula branch with id "0". The delete of old formula columns is gated on `!newRecord` for the same reason.

The real question is whether this formula already has an id, not whether the report is new. So both conditions should test `formula.FormulaId != 0` alone. Then a new formula on an old report takes the new-formula path and skips the delete, and an existing formula still keeps its id and has its old columns replaced. `newRecord` is probably still passed along elsewhere and can stay. Tests should cover three cases. First, a failed formula must make the column save return false even when `SaveSingleColumn` succeeds. Second, a new formula added while editing must get a fresh id. Third, an existing formula's leftover columns must be deleted.